On several of our sliders, changing IsDirectionReversed at runtime silently breaks any data binding on Value. After the toggle, the bound source stops receiving updates and no longer drives the slider. Flipping the direction should still re-place the thumb correctly while leaving a binding on Value intact.

When IsDirectionReversed changes, the handler finds PART_Track and saves the current Value. It then calls SetValue with 0 and with the saved value, first on the track and then on the slider itself. The writes to the slider are local values, so they replace any Binding on RangeBase.ValueProperty, and that is the bug. The writes to the track also set a local value on Track.Value. That value is normally template-bound to the slider, so it probably gets detached too. The writes to the track only exist to make the track arrange again.

My plan is to call InvalidateArrange on the track, which gets the new layout directly. On the slider I will switch to SetCurrentValue, which still gives two real changes and keeps the binding. When Value is already 0, neither write changes anything, as before. The same pattern appears in other slider variants, so I will apply the same fix to each of them. A test should bind Value to a source, toggle IsDirectionReversed, and check two things: the binding still pushes updates both ways, and the thumb's position reflects the new direction.